Several tween components do not behave as their callers expect. A position tween that is asked to take 2 seconds over three points takes twice that, because each segment gets the full duration instead of a share. The waypoint tween with curves breaks on a reversed run, reading a curve before the start of the list. An image that fades out does not fade again when it is re-enabled. The tween tests currently encode the wrong timings. They should instead check the intended behaviour: total duration honoured, reverse runs completing cleanly, fades restarting. Then regressions would be caught.

Today `TweenPosition` sets `singlePointDuration` to `duration / (points.Count/2)`. That is integer division on the point count. With three points the divisor is 1, so each of the two segments takes the whole duration. The existing test even says so in its comment, and its waits of 1, 2 and 1.1 seconds, plus 4.1 for the reverse run, are sized around the doubled time. I am changing the divisor to `points.Count - 1` so the duration is shared among the segments. The test then has to wait 0.5 seconds to be halfway along the first segment and 1 more second to be halfway up the second. Another 0.6 seconds should land it at (10, 10, 0) with `done` at 1. The reverse run after pressing B should finish inside 2.1 seconds and land back at zero.

For `_TweenPosition`, the Update step always evaluated `tweenCurves[currentWaypoint - 1]`. A forward run is fine that way. A reversed run moves from waypoint n to n-1 and reaches index -1 on its last step. The segment between waypoints n-1 and n should use curve n-1 whichever way it is travelled. So the index becomes `currentWaypoint - 1` going forward and `currentWaypoint` going back. I prefer that to clamping the index, which would only hide the off-by-one and apply the wrong curve to every reversed segment.

The existing `_TweenPosition` test only runs forward and ends with the object deactivated. I will reactivate it and reuse the same point list in a reversed tween of 4 seconds, using the overload without a reach callback. Then I will run a little past the duration. It should end at zero, and the new `back` counter should be 1. `reached` and `done` should still show their counts from the forward run, which pins down that the reverse call did not trigger the earlier callbacks.

`TweenImageAlpha` calls `CrossFadeAlpha(0, 3, false)` in `OnEnable`, but the canvas renderer keeps whatever alpha an earlier fade left. A second enable therefore starts at 0 and has nothing to fade. Setting the renderer alpha back to 1 before the crossfade fixes that. The test should fade to 0, toggle the object off and on, then wait 1.5 seconds and expect roughly 0.5 alpha.

In the scale tween section I also want to cover a `DelayTween` issued right after a `ReverseTween(0.5f)`. After 0.9 seconds the delayed callback must not have fired yet, so `done` should still be 1 and `IsTweening` false. The later scale assertion then shows the delay ran as expected. Other test files change alongside this one: the pressed-effect click now keeps objects shown, and `ButtonTests` flips its assertion to match. None of that affects this file.